Restarting from the pause menu while the Credits are playing, or losing the last life there, breaks. The Credits play as level 27, but both paths look the scene up by level number in the levels list. Restart should reload the Credits, and game over should reach level select.

Today restartLevel unloads levels.elementAt(levelCounter). When the unload finishes, the unload handler sees restarting and loads levels[levelCounter] again. The game-over branch that resets lives to 5 also unloads levels.elementAt(levelCounter). That works for normal levels. The Credits, though, are loaded from the main menu with levelCounter set to 27 and are probably not an entry in levels. So the lookup either fails or points at the wrong scene, and neither restart nor game over behaves. Rather than adding a special case for the Credits index, I want to unload whatever scene was loaded last with UnloadLastScene. On restart I want to reload sceneFile, the file of that scene, instead of indexing levels. I still need to check that sceneFile is set on every load path, including the Credits one.

Tests should start the Credits from the main menu. After pausing and choosing restart, there should be two scenes loaded, the last one Credits.txscene, and its player should be possessed. After killing the player on the last life and waiting out the game-over frames, the screen should show GuiSelectLevel.